The calculator's stored settings have short, cryptic names such as dailvg5, lilvh, lxs, Shuiqi, ff and fbs. Reading the form code, it is hard to tell which setting holds the provident-fund loan rate, which holds the demand-deposit rate, or which holds a saved custom function or its description. Please rename these settings to descriptive English names and update every place that reads or writes them. Users should see no difference: the same values, the same confirmation messages and the same behaviour. The only aim is to make the settings easier to read and maintain.

Across this form, the handlers read and write `My.Settings` through opaque names. The provident-fund loan rate branches set `TBlilv.Text` from `dailvg5` when `Numnian.Value <= 5` and from `dailvg5s` otherwise, and the save handler writes them back through `Math.Abs(Val(...))`. `ButtonShuiSave_Click` stores the threshold in `Shuiqi`. `ButtonCunSave_Click` writes the demand-deposit rate to `lilvh`, the three-month and half-year rates to `lilvdbb` and `lilvdb`, and the ratio from `TextCunLv` to `lxs`. The expression handler saves custom functions into `ff` and `fb` with the `"0<∞$"` prefix, and the feedback picture's mouse-move handler builds its help text from `fbs` and `ffs`.

Nothing here is broken. The problem is readability: from a name like `lilvdbb`, nobody can tell which deposit period it belongs to. I am renaming the settings themselves rather than wrapping them in descriptive local properties. A wrapper layer would leave the cryptic names in the settings definition and add a second place to keep in sync.

The new names are `DailyRateG5`/`DailyRateG5s`, `TaxPeriod`, `InterestRateH`, `DepositInterestRateB`/`DepositInterestRate`, `InterestSum`, `CustomFunctionF`, `SecantFunction`, and `SecantFunctionName`/`CustomFunctionFName`. The pair `dailvg5`/`dailvg5s` is touched in three places in this file: two display handlers and the save handler. All three need the same rename, or one path would read a stale or missing property.

This file also uses settings that I am not renaming in this step, such as `lilvd1` for the one-year period. These keep their current names for now. Mixing old and new names in one `Select Case` is acceptable as long as each name compiles against the settings class.

The rename has to land together in several places. The settings definition and its generated designer class must carry the new names, or this file will not compile. The deposit interest calculation reads `lilvdbb`, `lilvdb` and `lilvh`, so it needs the same renames. The function manager's lookup needs `fa` through `fh` and their description settings renamed consistently, so that `ff`/`fb` written here are read back under the same names there. The same change is renaming the `_answer` and `MemoryValue` members (`s`, `x`, `a()`) elsewhere; that is separate from the settings work. I still need to grep the whole project for any remaining `My.Settings.` use of the old names, including any string-based lookups that the compiler would not catch.

One edge case needs a look. User-scoped settings are persisted by name, so values a user has already saved under the old names may not carry over to the renamed ones. I need to check whether the project migrates or upgrades settings, and decide whether reverting to defaults on first run is acceptable.

Behaviour should otherwise be identical. The confirmation texts stay the same. So do the `Math.Abs` on saves, the `"0<∞$"` prefix, and the rule that an empty or `"Errh"` expression is not stored. `InterestSum` is still written on every path through `ButtonCunSave_Click`.

A test should check that each save handler round-trips through the renamed setting: saving a rate and then reselecting the loan-term branch shows the same value in `TBlilv`. It should also check that saving a custom function with `CheckCun` checked stores `"0<∞$"` followed by the normalized expression under `SecantFunction`, and that the function manager retrieves it as `fb(x)`. Finally, the hover label should be composed from the two description settings in the same order as before.